The panel command classes still use the old message-type names and old algorithm and value-type enum members. The enums have been renamed to the MSG_*_RES/REQ scheme and the new algorithm and value types. Each get-param class needs to map onto the current names so the code builds and panels read values back correctly.

This get-param class reads a parameter back through the notify message. It sets MsgType to GET_DSP_PARAM_NOTIFY and Algo to Algorithm.Notify, and in the command builder it marks the value as TypeEnum.BIN. Those old members belong to naming that the rest of the command classes are moving away from. NotifyGetParam now uses MSG_SET_VERTEX_RES with Algorithm.Equal and Int32, and the base class defaults its value type to Int32. The notify-readback variant needs to follow the same scheme. I'm mapping it to MSG_SYSMUTE_GET_RES, Equal and Int32, matching what the sibling classes do for a discrete readback.

The packet layout stays the same. The value is still the last 4 bytes, and ParamLen and ValueOffset are still Value.Length minus 4. Int32 fits that 4-byte slot, and it fits better than BIN did. The comment already notes that a packet shorter than 4 bytes gives a negative length. That case is unchanged, so I won't build on it. A test should pin down MsgType, Algo, ValueType and the length and offset math for a 12-byte value. The other mapped commands need the same treatment, and any remaining references to the old enum members across the project still need to be checked.